In the multiblend recipe's general view, picking a specific site does not narrow the formula overview. It still lists formulas from every site, so users see formulas that don't belong to the chosen site. Choosing a site should show only that site's formulas.

Right now OnSiteChanged builds a filter and adds a SiteId condition only when the site is null, using the fixed value -2. For any real site the filter stays empty. The doc comment even says the overview is never narrowed to one specific site. That is exactly the complaint: after a site is selected, the formulas page gets an empty filter and shows everything. The fix is to add the matching SiteId condition with site.Id in the non-null branch, using the same AddFilterField call with And and Equals as the null branch.

I leave the null case unchanged. The -2 sentinel probably matches nothing on purpose. The ordering also stays as it is: the parent handles the site first, and only then does the formulas page get the filter. I will update the doc comment to describe the new behaviour. A test should check that a null site still filters on -2 and that a given site produces a SiteId filter equal to its Id.